The state-machine API that every game state calls into uses cryptic short names. `aq<T>()` looks up a state or manager, `ai<T>()` opens a state, and related calls like `aj`, `aV` and `am` switch, close and query. Reading code such as the ghost-training screen means remembering what each two-letter call does, and mistakes are easy to make. The wanted outcome is for these calls to read by intent throughout the game states, with no change in behaviour. The ghost-training state is one of the affected callers.

In this ghost-training state, the code reaches shared services through `State.aq<T>()`. It fetches `UserConfigManager` to save the show-ghost setting on leave. It also fetches `ModeGameRace`, `UserConfigManager`'s config and `OfflineProfileManager`'s current profile on enter, and `StateGameRaceStartReplay` when starting a ghost replay. When the ghost data fails to parse, it calls `this.ai<StateError>()` and sets the error caption. Nothing here is broken. The trouble is that `aq` and `ai` give no hint that one is a lookup and the other opens a modal state. In other states the same goes for `aj`, `aV`, `am` and `at`.

The fix is a rename of the base `State` API to descriptive names: `Get` for lookup, `Open` for pushing a state, `SwitchTo`, `Close`, `GetCurrentState` and `IsActive`. Every call site then needs updating. I considered adding wrapper methods and leaving the old names in place. That would keep two vocabularies alive, and callers across the states would keep mixing them. A straight rename with all callers updated together avoids that. The compiler will flag any call site I miss.

In this file only `Get` and `Open` matter. I will leave `UserConfigManager.ak()` alone for now. It belongs to the manager, not to the `State` API, and it is unclear what it does, so renaming it is outside this pass. The same applies to the `akv` field on `GhostData.Ghost`. The static `State.Get` and the instance `this.Open` must keep the same static-versus-instance form they have today. The other states I am touching, such as the race start menu, track activation and group editing, take the same mechanical substitution. The rest of the project probably needs a look for any remaining uses.

Since behaviour must not change, a test should pin down existing flows. Entering the ghost-training state should still read the training ghost from the offline profile. An unparseable ghost should still open the error state with the "StateGameRaceGhost.InvalidGhost" caption. Leaving the state should still save the show-ghost setting to the user config.